Our IoC wrapper is built against the old Castle Windsor 2.x API and the old Microsoft.Practices.ServiceLocation package, so it no longer compiles once the project moves to Windsor 3 or later and the current CommonServiceLocator package. We need the wrapper to build and behave sensibly on the newer libraries. Service lookups, implementation discovery, dependency walking and the extended XML configuration loading should keep working as before. Operations the new container cannot support should fail clearly instead of failing silently, so that callers can keep using the wrapper without touching their code.

The wrapper talks to the Windsor kernel in several places that rely on 2.x-only API. UnregisterComponent calls Kernel.RemoveComponent(name). The two lookup methods iterate naming.GetHandlers() and unwrap any ForwardingHandler to its Target before checking the implementation type. AddDependencies walks component.Adjacencies. The configuration interpreter subclass overrides ProcessResource(IResource, IConfigurationStore). All of these are gone or changed in Windsor 3. The locator namespace also moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, and the other wrapper files need the same switch, including the static locator holder's Current, SetLocator and default provider.

Removal is the hard part. Windsor 3 has no way to remove a registered component, so I can't reproduce the old behaviour. I could make UnregisterComponent a silent no-op, but callers would then think a component is gone when it still resolves. I prefer to throw NotSupportedException with the component name in the message. The public signature stays, so callers compile, and anyone who depends on removal finds out at once. The comment on the method should say why.

For handler enumeration, Windsor 3 gives naming.GetAllHandlers(). Forwarded services no longer get their own ForwardingHandler; one handler serves all services of a component. The unwrap branch therefore has nothing to do and can go, and foundHandler simply is the handler. I'll keep the local variable and the existing checks: the IsAssignableFrom test on ComponentModel.Implementation, the open-generic second test, and the dedupe by name. Changing those checks is out of scope. The dedupe may now be redundant for forwarded types, but it costs nothing and guards against the same name turning up twice. For the dependency walk, the replacement for Adjacencies on ComponentModel is Dependents. The cast of each element to ComponentModel stays. I'm not fully sure Dependents is populated at the same moment and with the same direction as Adjacencies was, so that needs a look against a real registration graph. If the direction differs, the "nearest matching dependency" result would quietly change.

The interpreter override has to take the extra IKernel parameter and pass it to every base.ProcessResource call, both for the inner extended-configuration resources and for the outer one. Otherwise the `override` no longer matches any base method, and the file does not compile. I'll drop the Castle.Facilities.FactorySupport import, since nothing in this file seems to need it any more, and add CommonServiceLocator. Package references and any other files that use the old namespace need the same update; those outside this file still need checking.

Tests should cover these points. UnregisterComponent throws NotSupportedException. A component registered for two forwarded services comes back once from FindAllImplementationsOf and from the other lookup. Open-generic lookups still match closed implementations. The dependency walk returns the same names for a small known graph as before. A configuration with an extended source still loads, and its outer entries are still filtered against the extended stores. The service locator's Current should also resolve through the container after the namespace switch.